In the collection serializer, the loop that decides whether each item in valuesToSerialize gets an emitted method call uses a local named `inherited`. True actually means "emit this item", so the name reads backwards. Rename it so the loop can be read without misleading anyone, with no change in behaviour.

The loop seeds the flag with `!(current is IComponent)`, so plain values are always emitted. For components, the flag stays false when the InheritanceAttribute is InheritedReadOnly. It also stays false when the level is Inherited and `isInherited != false`. Otherwise, including when no attribute is found, it is set true. The CodeMethodInvokeExpression is built only when the flag is true. So the variable is true exactly when the item is not inherited in a way that forbids writing it. Calling it `inherited` contradicts the logic it guards.

I rename it to `shouldSerialize` at every assignment and test, and leave the conditions and branch structure as they are. This is a pure rename, like the other clarity renames going in alongside it. It needs no new tests. Existing serialization behaviour for read-only inherited, inherited, and non-component items should stay identical.